The model download progress code in UpdateService stores the running byte total in a local called `done2`. That name says nothing about what it holds and is easy to confuse with `done`. Rename it to describe the value so the progress math reads clearly. Behaviour must not change.

Inside the per-file download loop of UpdateService, each file's bytes are written to disk. Then `Interlocked.Add(ref done, bytes.Length)` returns the updated shared byte count, and the code keeps that result in `done2`. That value feeds the progress fraction: 0.05 plus 0.72 times (index plus the downloaded-bytes fraction, capped at 1) divided by the model count. The name `done2` only tells you it is a second copy of `done`. It hides that this is the thread-safe snapshot of the total downloaded so far. Reading the shared `done` field directly would not be correct, because other writers can race with it, so the returned value has to stay.

I'm renaming `done2` to `downloaded` and changing nothing else. The formula, the `Math.Max(1, …)` guards, the `Math.Min(1, …)` clamp, and the message and detail all stay as they are. The value still comes from the `Interlocked.Add` return. No other `downloaded` identifier appears in the shown part of that scope. Since behaviour does not change, existing progress tests should still pass.